The List & Label standard lists for the salary run have no test that checks they really get their table filled. A wrong column name in a provider's SQL, like the bracketed sal_stellestat.[13Monatslohn] the LSE provider selects today, goes unnoticed until a user opens the report. I want every standard V2 list covered against the seeded test data. Each one should produce rows where the data supports it and run without error where it cannot, so that a broken query is caught in the build and not at a customer.

The report test class already has a helper, ListAndLabelRows, that builds a report of a given ReportDataType with named parameters and returns its rows. A March helper supplies the usual employees, year, month and language. The tests so far cover particular lists one at a time. The long tail of standard lists (address, birthday, anniversary, journals, FIBU variants, QST, BVG/PK and others) is never run, so a provider whose SQL is wrong can stay hidden. The LSE provider is a likely example: it selects sal_stellestat.[13Monatslohn], and the column probably needs to be P_13Monatslohn. I'll fix that select alongside the test.

I'll write one Theory with an InlineData per standard list. Each case carries an expected flag saying whether that list should return rows on the seeded data. Running every kind proves its query executes. The flag pins down that the lists the seed supports are really filled and not silently empty. I prefer this over one Fact per report: the parameters are the same for all of them, and a new list then only needs one line. All cases pass one superset of parameters: MitarbeiterList, LohnLauf as SalaryRunData.Run, LohnLauf2 set to 2, Jahr 2026, VonMonat 1 to BisMonat 12, and Language DE. A provider probably ignores names it does not use, but I need to confirm that with the helper. The full-year range lets both the January and the February run match.

Some lists have nothing to show with this seed. VorerfassungV2, VorerfassungLohnartenV2, LSEV2 and PKAbrechnungV2 have no matching fixture data as far as I can tell. For them the test only asserts that they come back empty without throwing. That still guards their SQL, including the LSE column. The FIBU lists that need a cost centre on the booking, such as FIBUDetailmitKST_V2, FIBUDetailmitKST_KSTR_V2 and the Kosten-pro-Kst ones, would probably come back empty today. So the fixture gets a sal_kostenstellen row (100, Verwaltung) for run 1. Meier's January sal_jahrfibu booking then sets FK_KstSoll to that cost centre, and I'll update the fixture comment to say so.

The assertion compares the flag with rows.Count > 0. It checks presence, not exact contents. That is enough to catch broken or mis-joined queries without tying the test to the layout of every list.